A menu description for the HistoROM window that carries an XML comment among the items of a submenu, such as a note inside the File menu, should still produce a complete menu bar. Nothing guards this today, so a builder change that trips over comment nodes could silently drop or break the window's menus. A regression check is wanted that holds this behaviour in place.

The window's menus come from the embedded resource bardescription.xml in the HistoROM GUI assembly. That text is handed to a BarRepository and assigned to MenuBarControl.InitBar, which builds the bar from it. A hand-edited description can easily gain comments. Whether the builder skips comment nodes, or treats them as menu items and fails, is the risk, and I want it fixed by a test rather than by assumption. I still need to look at how the builder walks child nodes to know which way it goes today.

I am using the real resource rather than a hand-written snippet, so the test follows the shipping menu layout. I insert a comment right after the File caption with a string Replace, which puts it among that submenu's items. I pass a null image collection, an empty Hashtable and null tables, which should be enough to build without images or handlers. The assertion checks that the bar still has two top-level links in LinksPersistInfo, which matches the window's own menus, so any failure or skipped menu shows up. The control is disposed in a using block.